Many game-scene tests build a known game and then fish the player back out of the server state with a separate lookup of the single user. This repetition is noisy. It also hides which user the fixture created. Tests should receive that user directly from the fixture that builds the game.

Right now each of these tests calls Game.Known and discards its out parameter. Two lines later it reads game.Server.State.Users.Values.Single() to get the GameServer.User it then asserts against. The fixture already hands that user back through the out parameter, so the second lookup duplicates it. It also quietly assumes the server holds exactly one user, because Single() would throw otherwise. I'll bind the out parameter as GameServer.User user and drop the lookup. The alternative of keeping the query and adding a helper still re-derives what the fixture knows. The account tests in this file, GoogleSignInLinksTheAccountAndSignOutLeavesIt and FacebookLoginLinksTheAccount, need this change, as do the fish, decoration and shop tests. I should check whether any using for LINQ is now unused in each file.

The rest of each test body keeps using the same variable name, so nothing else moves. One thing to confirm is that the out value from Game.Known is the same object the server mutates, not a copy. If it were a copy, the assertions on linked accounts, items or coins would read stale data. Probably it is the same instance, but I'll check in Game.Known. The existing tests should then pass unchanged, and that is the check that matters.